The base class for the 5.34-family XML documents can build a document with generateXml and read one with parse(XmlDocument), but only through those entry points. After parsing, it does not keep the document it read. It also cannot give back the content as bytes in the format's encoding, and it cannot parse directly from raw bytes or from a file path. The document date (ДатаДок) is not captured either. Code that creates and attaches these documents as files needs all of this, so it does not have to re-serialise or re-read XML on its own.

Today the base class keeps a protected `xml` field. generateXml replaces that field with a fresh XmlDocument on every call, and parse(XmlDocument) reads the common attributes from the Файл root and the Документ node. Those attributes are idFile, formatVersion, softwareVersion and knd. After that, parse hands off to parseDocNode. The parsed document is never stored, so `xml` stays whatever the last generateXml left there, possibly null. Nothing outside the class can reach it either. Callers that want the content therefore have to regenerate it, which after a parse can produce something different from the input, because formatVersion was overwritten.

I want the object to hold "the last generated or parsed document" in one place. parse will assign `xml = xmlDoc`, and a public getXmlDocument will return it. Creation code can then say "use what I have, else generate", and a freshly built object that was never parsed or generated simply returns null. For serialisation I am adding getXmlContent, which writes `xml` through XmlUtil.getXmlByteArray using Encoding.GetEncoding(encoding). The encoding field already exists on the class, so each format controls its own code page and callers do not hard-code one. I am also adding two convenience overloads of parse. One takes bytes, via XmlUtil.loadFromBytes. The other takes a file name, via XmlDocument.Load. Both funnel into the existing parse, so the ordering is kept: common attributes are set first, and only then does parseDocNode run.

The document date becomes a public DocDate, defaulting to DateTime.Now at construction. In parse I read ДатаДок with TryParseExact using "dd.MM.yyyy" and the invariant culture, and I assign it only on success. A missing or malformed attribute therefore leaves the previous value in place instead of throwing. One consequence is that a freshly constructed object that parses a document with no date still reports its construction time. I accept that for now, but a test should make the behaviour explicit. On the generation side I am adding a protected virtual fillRootNode hook. It is called right after the new XmlDocument is created and before the Файл element is built, so subclasses can compute root attributes such as ИдФайл before they are written. The base implementation does nothing, so existing subclasses keep working unchanged.

getXmlContent with a null `xml` is something callers must avoid, because they have to generate or parse first. Whether generateXml itself writes DocDate into the Документ node still needs a look, because this hook only prepares the root.

Tests should cover several cases. parse(bytes) and parse(path) should yield the same fields as parse(XmlDocument). After parse, getXmlDocument should return that same instance. A valid ДатаДок should set DocDate, and an invalid one should leave it unchanged. getXmlContent should round-trip through parse(bytes) with the stated encoding. Finally, a subclass overriding fillRootNode should see its idFile reflected in the generated ИдФайл.